Label font sizes are hardcoded throughout the cells and views. Big text is 19 on tablets and 17 on phones. Small text is 15 on tablets and 13 on phones. Thumbnail sizes are handled the same way, at 60 and 45. Because the numbers are copied into every label, changing the look means editing each file by hand, and the copies can easily drift apart. These sizes should come from one shared place, so that adjusting typography or image size app-wide is a single edit.

In this file, each label picks its font size inline with a ternary on Device.Idiom == TargetIdiom.Tablet. _titleLabel, _switchLabel and _textLabel use 19 or 17. _inputLabel uses 15 or 13. The same pattern repeats in the other cells, and image width and height use 60 or 45. Settings already holds shared colours such as colorGray and colorAccent, so it is the natural home for size values too. I'll reference Settings.FontSizeTabletBig, FontSizePhoneBig, FontSizeTabletSmall and FontSizePhoneSmall, and ImageSizeTablet and ImageSizePhone for the images. The idiom check stays at each call site. I'm not building a style system or a single idiom-aware property, because the goal is only to centralise the numbers with minimal disruption.

The new constants have to carry exactly the current values, 19, 17, 15 and 13, so that nothing changes on screen. I need to make sure each label maps to the right tier and that I don't silently change any sizes. Some other files qualify the class as ShopManager.Settings, probably because a local Settings name would otherwise shadow it, so I'll check name resolution per file. The constants also need a type that FontSize accepts, either double or int, which converts implicitly. A simple test should assert that the four font constants equal 19, 17, 15 and 13 and the image constants equal 60 and 45. It could also render a cell on each idiom and confirm label FontSize matches the expected tier.